The DAL still builds its master-data helper objects from `Ldmasters.ldclasslibrary`, while the other helpers in the same methods come from `Ldcommon.ldclasslibrary`. The master lookups and conversions (`getExchangebooktype`, `getPledgeemaster`, `getIsinmaster`, `getChqbook` and others) should go through `Ldcommon.ldclasslibrary` across the whole DAL. That way a single helper library serves both roles, and the DAL no longer depends on two.

In the three BSE design-file conversion routines here, each method creates a `DematInsertion.DematInsert` as `lobj2`, an `Ldmasters.ldclasslibrary` as `lobj` and an `Ldcommon.ldclasslibrary` as `objAldeRia`. The need is to stop drawing master helpers from `Ldmasters` and take them from `Ldcommon`. I will change only the declared type and constructor of `lobj`. I keep its name so that every later use in these methods stays the same, and I leave the tcFilename and download-path concatenation alone. I could instead drop `lobj` and route its calls through `objAldeRia`, which already has the same type. But that means rewriting call sites in every method, and the two objects may hold separate state. A type swap is the smallest change and reads the same way everywhere else in the DAL.

The whole DAL has to move together: fields such as `ObjGmasters` and `ldm`, and locals like `objldmasters`, `vsetblock` and `DALDPReason`. Otherwise a leftover `Ldmasters` reference keeps the old dependency alive. One thing still needs a check: every method called on these objects must exist on `Ldcommon.ldclasslibrary` with matching signatures, including `getPledgeemaster` being called with `null` in one place and `""` in another. The build should catch any gap. Tests should confirm that the master lookups return the same tables, and that errors still come back through `gcErrormessage` on the connection object.